The barcode endpoints don't use the same JSON field names as the rest of the API. The scan request takes the scanned text as `code`, while assigning a barcode to a product takes `barcode`. The scan response names the product `productId` where other product payloads use `id`, and it reports box-expiry or near-expiry notices as `expiryAlert`. Clients and tests have to special-case these endpoints. The request should be `raw` for both endpoints, and the scan result should expose `id` and `warning`, so the field names are consistent.

Right now the scan handler binds a ScanRequest with a Code property. The assign handler binds an AssignRequest with a Barcode property. Both pass that string into Barcodes.Parse, which yields a parsed code plus, for a DataMatrix, an optional lot and expiry. Since both inputs are the same raw scanner text before parsing, calling one of them "code" is confusing. It clashes with scan.Code, the parsed GTIN that the length checks actually run on. Naming both fields Raw makes it clear that parsing happens on the server. The product listing apparently keys rows by "id", so the scan info object's productId breaks that pattern. The expiryAlert field carries either the expired-box message or the "days left" message, and warning describes that mix better.

I'm renaming the record properties rather than adding JsonPropertyName attributes. The records exist only as request shapes, so a straight rename keeps C# and JSON aligned with no accepted aliases. The old names stop binding. A client that still sends `code` or `barcode` gets a null string, and Parse's handling of that probably needs a look. For assign, a blank value still clears the barcode with no duplicate check, and that has to keep working when `raw` is empty or missing. The message text, the 30-day threshold and lotKnown stay as they are.

The front-end scanner and the assign form need to send `raw`. Anything reading productId or expiryAlert from the scan response needs updating too. The stock tests should confirm that posting `raw` to /inventory/scan returns info with `id` matching the product created through the API. They should also confirm that a DataMatrix with a past expiry fills `warning`, and that assigning with a blank `raw` clears the barcode.